The KLine request trade log does not show which fields were requested. It prints a type name like a LINQ select iterator instead of the field values. The log should list the actual requested fields so that candle data requests can be traced and debugged.

Before calling DataCenter.Current.RequestCandleV2, the method writes an info log through Logger.Info. That line interpolates security, period, requestCount, endTime and fields. For fields it interpolates the result of fields.Select(item => item.ToString()) directly. That result is a lazy IEnumerable<string>, and its ToString() returns the iterator's type name, not its contents. So every log entry shows a meaningless type string where the field list should be, and nobody can tell from the logs what a request asked for.

The fix is to materialize the sequence into one string with string.Join, using a comma separator, around the existing Select. I keep the Select so each item's own ToString() is used, and I don't change the other interpolated values. An empty fields collection simply logs an empty list. If fields can be null, Select already throws today, so that behavior doesn't change. A test should check that the logged message contains the requested field names joined by commas.